The wallet posting DTO's documentation still names the transaction types Charge and Refund. The wallet transaction types are now called Increase and Decrease (and Initialize). The comments should use the current names so readers are not pointed at values that no longer exist.

ChangeWalletBalanceDto documents what every wallet posting carries. That includes a positive amount, a type, and an optional bank. The summary names the type as "Charge or Refund", and RefundToUser is described as read only for a Refund. In the service code, WalletTransactionType.Charge becomes Increase, Refund becomes Decrease, and Initial becomes Initialize. The checks that read RefundToUser now compare against Decrease. This DTO's comments would go stale, so I update both remarks to say Increase and Decrease. The meaning stays the same: RefundToUser still only takes effect on a Decrease, where the money goes back to the person.

The DTO's properties and their types stay the same, so only documentation changes here. Nothing should need a new test. Compilation over the renamed enum members is the real check. I still need to search for other comments and XML docs that mention Charge or Refund. One example is the "Any type other than Charge uses the same pattern as Refund" note in the SMS switch. I also need to check any API docs or clients that pass the enum by name, since a rename like this could break them.